Two private fields in CharaManager carry Hungarian-style prefixes that contradict their types. The skull slot counter is an int but is prefixed like an object reference, and the hold-sushi countdown is a float but is prefixed like an int. Everywhere else in the class, prefixes tell readers the type at a glance: m_n for ints, m_f for floats, m_c for objects. These two mislead anyone reading the skull rotation or the serving timer. The fields should be renamed to follow the class's convention, with no change in behaviour.

CharaManager uses a consistent naming scheme for its members. Integers like m_nShadowDrawNum, m_nHoldSushiSeatID and m_nDamageFloor take m_n. Floats like m_fShadwoDistance and m_fPlayerHealTime take m_f. Objects and arrays like m_cSkull, m_cSkullGameObj and m_cHealItem take m_c. Two fields break the scheme. m_cSkullIndex is a plain int, yet it sits right beside the m_cSkull array with the same prefix, so it reads as if it were another skull object. m_nHoldSushiTime is declared as a float and initialised to 0.0f, but its prefix says int. That makes the decrement by GlobalParam.s_DeltaTime and the "< 0.0f" check look like a type mismatch when they are not.

The fix is to rename them to m_nSkullIndex and m_fHoldSushiTime. I considered leaving m_cSkullIndex and adding a comment, but the whole point of the prefix is that readers trust it without checking the declaration. A comment would not stop the next person from misreading it. Changing the types to fit the names would be wrong in both cases. The skull index is used to index an array and is compared against m_cSkull.Length, so it must stay an int. The hold timer counts down fractional seconds from 1.0f, so it must stay a float.

Both fields are private, so every reference lives in this class. For the skull index, that covers the declaration, the reset to 0 after the cleanup loop that nulls m_cSkullGameObj and m_cSkull, and the rotation code. The rotation code reaches the field through a charaManager instance rather than this. It increments the index, wraps it back to 0 once it reaches m_cSkull.Length, and uses it to pick the ObjectSkull that gets StartSkull. That instance access still needs renaming even though it is not a bare member reference. For the hold timer, the references are the declaration and its resets to 0.0f in initialisation and restart. They also include the countdown in the update path that calls EndHoldSushi when the timer drops below zero, the assignment of 1.0f when ActionHoldSushi starts, and the reset at the end of the stop routine.

I have to catch every occurrence. A missed one is a compile error, not a silent bug, because the old names will no longer exist. The nearby m_nHoldSushiSeatID is genuinely an int and keeps its name. The m_fShadwoDistance typo is unrelated and I leave it alone to keep this a pure prefix fix. The existing comments about the 1-second serving lock and the alternating skull slots already describe behaviour, not names, so they stay as they are.

Behaviour must not change. The skull index must still cycle through the two slots and wrap at m_cSkull.Length. The hold timer must still be set to 1.0f on serve and count down by delta time. EndHoldSushi must still fire only after the timer drops below zero, and the button state must still not be re-evaluated while the timer is positive.

There is no new logic to test. The real check is that the project compiles and that a quick search finds no leftover m_cSkullIndex or m_nHoldSushiTime. If existing play tests cover serving sushi or spawning skulls, I would rerun them to confirm that repeated skulls alternate slots and that the serve lock still lasts about one second before control returns.